In the DL 54 menu, when no students are flagged, the "Não há alunos sinalizados" message is never seen. It is attached to the student panel, and that panel is hidden when there is nothing to list, so the message is hidden with it. The user sees an empty area and no explanation. The message should appear where the panel would be. It should go away once students are flagged and the list is refreshed, and come back when the last flagged student is deleted.

SetNoData always creates the "no data" label inside the given control, docked to Fill. It hides that control's visible children and stores them in the label's Tag so RemoveNoData can show them again. This breaks when the caller has already hidden the control. The label is then a child of an invisible control, and no one sees it. The current test even looks for lblSemDados inside menuAluno, which is probably the hidden panel, and checks only the text, never that it can be seen.

I will keep the caller's choice to hide the control and make SetNoData handle it. When the control is not visible and has a visible parent, the label goes into the parent instead. It copies the control's Bounds, Anchor and Dock and takes the control's child index, so it sits in the same spot in layout and z-order. Its Tag points at the control. Otherwise the label goes inside the control as before.

RemoveNoData must then find both kinds of label. Inside labels are those whose Tag is not a control. Labels in the parent are those whose Tag is this control, so a label placed for a sibling is left alone. Each label is removed from its own parent. If the parent is missing, only the inside label is found.

The tests should search the whole menu and check three things. With no students, lblSemDados is visible and has the text. After flagging students and clicking btnRefresh, no lblSemDados remains anywhere. After deleting the last student, it is visible again.